The mandi rates list needs per-row actions. Today a farmer can see a rate but cannot tap a row to open its detail report, share that rate with someone, or reach the subscription screen from a row. The page also tears down its view model as soon as it disappears, so moving to another screen and coming back can leave the list dead. We want these row actions to work, and we want the page to stay usable after the user returns from subscribing, sharing or viewing a detail.

Right now the view-model-backed page wires only the back button, the subscription popup and the FCM "ApplyCityFilter" message. Its OnDisappearing override calls _vm.Cleanup() and SensitiveKeyboardService.Unregister once, guarded by _cleanedUp. The new row actions all cause the page to disappear: opening the ActivateSubscription route and sharing through Share.RequestAsync. After one such trip the view model would be cleaned up for good. So I am dropping that override, and the remaining uses of _cleanedUp need a look. The cleanup and the keyboard unregister probably need a new home on real teardown. An older partial of this same class still holds its own Rates collection, search, and HTML detail code, which clashes with this one, so it gets emptied.

I am building the row template in code with CreateRateItemTemplate and assigning it to RatesList.ItemTemplate in the constructor. The handlers then read the MandiRate from the sender's BindingContext instead of looking it up by id through a CommandParameter. A tap passes rate.Id to the existing ShowRateDetailAsync. The share text joins the item name and price, ItemSubText, LocationDisplay and RecordedDateDisplay, skipping blank parts so no empty lines appear. If the BindingContext is not a MandiRate, the tap and share handlers simply return.

The FCM route now goes to "MandiRatesPage", so that route registration needs a check. Tests should cover three things. Leaving the page and returning keeps the list and filters working. The share text leaves out missing fields. A tap opens the detail for the correct Id.